The duplicate-search completion handler stores the dialog's button choice in a variable named `open`, which reads like a verb or a boolean. The comment about the report-folder fallback is also vague. Both should read clearly, with no change in behaviour, so later readers do not misread the logic.

When the duplicate search finishes, the handler shows a MessageDialog whose buttons depend on whether any groups were found. It stores the returned label in `open` and then compares it to "Open report folder" and "Show results". The name `open` suggests a flag or an action, yet it holds whichever button was pressed, and that includes "Show results" and "OK". I am renaming it to `choice` so both comparisons read naturally. The comment before the folder fallback says "no directory part", which is loose. What actually triggers the fallback to AppPaths.DefaultReportFolder is Path.GetDirectoryName returning null, so I am saying that directly.

This is a pure readability pass, in the same spirit as the renames that are probably being made in the results window and the version-result dialog. The button strings, the order of the checks, and the OpenFolder and OpenResultsAsync calls all stay exactly as they are, so no new test is needed. The existing behaviour just has to keep compiling and passing.